In GrowLastBlock, the local names are misleading. "scaleMax" holds the block's original scale, not a maximum, and "tempPos" holds the final position the block is tweened to, not a throwaway value. This makes it easy to misread what gets restored and what gets animated. Rename them so the intent is obvious, with no change to gameplay behaviour.

GrowLastBlock copies previousBlock's localScale into scale and also keeps a copy under the name scaleMax. It then multiplies scale.x by 1.5, so the copy is really the pre-growth size. It computes a shifted position into tempPos, offsetting a quarter of the old width along transform.right, added when _isLeft is true and subtracted otherwise. It applies the grown size and position briefly so GetPoints and CheckForProp see the grown block. Then it restores oldPos and the saved scale, and tweens to scale and tempPos over 0.3 seconds. So "scaleMax" is the smaller, original value, and "tempPos" is the lasting target position. Both names point the reader the wrong way. The fix is naming only: oldScale pairs with the existing oldPos, and newPos pairs with the target. Other files in the project are getting similar renames of vague locals, so this keeps them consistent.

Nothing else in the method changes. The quarter-width offset still uses the old scale. The _isLeft branches, the CheckForProp case numbers and the 0.3-second tweens stay as they are. Every use has to be renamed, including the restore and the MoveTo call, or it won't compile. A test, if any, should only confirm unchanged behaviour: the final scale is 1.5 times x, and the block moves by a quarter of the old width toward the correct side.